The configuration tests in the AtomStore test suite have names that start with codes such as J3_, J4_ and J33_, for example J3_ConfigurationErrors. These prefixes say nothing to a reader and clutter the test runner output. The tests should be named only for the behaviour they check, so that a failing test can be understood from its name alone.

In ConfigurationTests, four [Fact] methods carry a leading code before the part that describes them: J3_SetConfigurationIsReadBackAndKeptInTheFile, J3_ConfigurationErrors, J4_VersionAndServerTime and J33_UpdateWebserviceRefusesThisMachine. What each code means is unclear, and two tests share J3_, so the code cannot tell them apart either. The rest of each name already describes the test well, so I'll drop the prefix and keep the words that follow. I won't invent a new scheme such as nested classes or Trait attributes. That would be more churn than the problem calls for.

Only the names change. The bodies stay as they are: the file read and restore around Settings.configFileName, the check that SetConfigurationJSON returns -3 on empty input, and the version, server timestamp and UpdateWebservice checks. xUnit finds tests through [Fact] rather than by name, so discovery is unaffected. I still need to check whether any runner filter, CI script or doc uses the old prefixed names or a pattern like J3_*. Since the same prefix style probably appears in other test classes, I'll rename those the same way so the suite stays consistent. No new test is needed. A normal run should show the same number of tests passing as before.